The form has no tested way to browse a remote FTP folder. Users should be able to list it with sizes, types and icons, open subfolders and go up, sort folders first with natural name order, and create, rename or delete entries on the server. Tests need a real local server folder and handy form helpers to check all this end to end.

The test helper module can already start a clean form, but nothing points that form at a real FTP folder. There is also nothing to read back the list rows or pick one row. The remote-folder tests need all three. I want a fresh, unique folder per test so runs don't clash. So NewServerFolder builds a GUID-named directory under the root read from the MELREVEL_FTP_ROOT environment variable. It hands back the local path through ByRef, so tests can lay out files and check side effects on disk, and it returns the matching ftp URL with a trailing slash.

StartOn wraps StartClean. It turns off CheckBox_AutoHttp and clears txtHttpFolder, which probably keeps the HTTP field from being filled in from the FTP URL. Then it fills in the folder and the melrevel credentials. RowNames gives the row texts in display order, so sort assertions can compare arrays directly. SelectRow clears the current selection before selecting, so double-click acts on exactly one row. Tests should pin down the listing counts, sizes, the "dir" type, natural sorting, and that create, rename and delete actually change the disk.